Several WPF page code-behind files spell out fully qualified type names inline, such as System.Windows.Controls.Button or System.Diagnostics.PerformanceCounter, even where a short name reads fine. This clutters the code. The wanted outcome is shorter names with no change in behaviour.

In TrustedZonePage, the removal handler pattern-matches the sender as System.Windows.Controls.Button and reads its string Tag. The navigation code casts the result of FindName("_rootFrame") to System.Windows.Controls.Frame. Neither needs the full namespace if the file already imports System.Windows.Controls, which is likely for a WPF page, though I still need to check the usings. I'm switching to the short names Button and Frame. I'm leaving System.Windows.Window.GetWindow as it is, since that isn't part of this cleanup. The same kind of tidy-up goes into the feedback page's List<string> and into DeviceStatusPage's PerformanceCounter and LocalizedStrings.

The main risk is ambiguity. Wpf.Ui.Controls might also define a Button or Frame. If that namespace is imported, the short name could fail to compile or, worse, bind to a different type. In that case the pattern match would quietly stop matching WPF buttons and removal would do nothing. So I have to confirm which type each name resolves to, or add a using alias. A manual check should confirm that clicking remove still shows the confirmation and that navigating to SecurityPage still works.